The continuous relaxation spectrum fit throws away its relaxation times. They are filled into a temporary array, so the model's stored time values never match the fit. A result with only one term should also be reported as a failure, not a success.

Right now I allocate a fresh local tValues array of length MaxNumberOfTerms. OscillationToContinuousRelaxationSpectrum64 writes the relaxation times into it, and then it goes out of scope. The outputs _j, _jError and _gError are passed as instance fields and kept. The times are not, so whatever reads _t afterwards probably sees stale or empty data. The simplest fix is to hand _t straight to the native call, the same way _j is handled, instead of copying afterwards. That relies on _t having at least MaxNumberOfTerms elements, and I need to check where it is allocated. Copying from a temporary would add a step and still need the same size guarantee.

The success test currently accepts any positive NumberOfTerms. A single-term spectrum is too thin to be meaningful as a continuous spectrum, and code that uses the time series probably needs at least two points. So I raise the threshold to more than one term and update the comment to say so. Tests should check two things. After a successful fit, _t holds the times the native side returned. A one-term result goes down the failure branch and does not set OutputParameters or Ge.